Tests still drive rows like the hero list through direct component calls, because the host's typed commands can only click by bare object name, and `tap` only touches the battle area. Tests should reach row buttons and touch targets, like a QTE button, the way a player or the host does.

Right now the fixture's Do passes one line to Program.Command, and its comment lists only tap, click NAME, type NAME TEXT and wait. A row's lvUpBtn or infoBtn has the same name in every row, so a bare name cannot pick one. That is why the tests fall back to Click(HeroRow(id).lvUpBtn). The host is gaining addresses like item3/lvUpBtn, and `ui` prints each button a finger reaches with its row's texts. The fixture should read that output rather than rebuild the addressing itself, so the tests follow the same path a person at the console does.

I'll add UI(), which captures Scenes.PrintUI into a StringWriter and splits it on Environment.NewLine. I'll also add Address(rowText, button), which finds the line containing "/button |" whose " | "-separated fields include the row text, then takes the token after ") ". First throws when nothing matches, and a failure there is what a test should show. The fixture also needs System.Linq and System.IO in scope, which still needs a look. Tests should check that clicking lvUpBtn by hero name levels that hero, that the weapon-only row has no address of its own, and that tapping the QTE listed under [touch] raises qteCount.